In the note-window handlers, the flag returned by EnCheckLastNote and EnCheckLastNoteWin goes by a different name in each form: newNote, NoteExistence, noNote, flag, isSecondNote. Several of these names suggest the opposite of what the flag actually causes. Readers misjudge when the note text gets cleared, so the same value should carry one accurate name in every form.

Every note form wrapper does much the same thing on open. The FormNote handlers set AttachState to start, and each handler calls EnCheckLastNote with NoteIndex when that is nonzero, otherwise EnCheckLastNoteWin. It records initialNoteText, and if the out flag is true it clears TextField and resets IsChanged. In this FormNote4 handler the flag is called newNote, and other forms use NoteExistence, noNote, flag or isSecondNote. Those names contradict each other, yet the only visible use of the value is deciding whether to clear the text field. So I'll name it clearNote everywhere, which describes what the caller does with it rather than guessing at what the procedure means.

I'm not changing the procedure signatures or the branching, only the local variable, so behaviour should stay identical. The same rename has to be applied to the FormNote2, FormNote3, FormNote5 and wrapper-based handlers so they stay consistent. There is nothing new to test. Existing behaviour to keep is that the text is cleared exactly when the procedure returns true.